The client host starts up without a service domain of its own. Services that run out of process in the client, such as the CCTV keyboard bridge in 054, have nowhere to be hosted. The client process needs its own service domain set up at startup, before logon.

Right now the startup sequence initializes FeatureAvailabilityManager with the workspace and the MappingHelper with the proxy, then calls proxy.Logon with the command-line credentials. Nothing ever sets a process-level service domain on GlobalServiceHost. So anything that publishes or resolves services through GlobalServiceHost in this process probably has no domain to work against. That would explain why the keyboard bridge from 054 can't run out of process.

I'll create a ServicePortal and add a host keyed by a fresh Guid. From that host I'll get or create a domain using the default AssemblySet id, the name "ClientHost" and dynamic loading, then hand it to GlobalServiceHost.SetServiceDomain. This belongs next to the other initializers, before Logon. The new Guid makes each client process a distinct host, and that is probably right for per-process hosting. A test should check that after startup GlobalServiceHost's domain is set and is named ClientHost. It should also check that a logon refusal still exits the way it does today. Whether the portal needs to be disposed at shutdown is still worth a look.